Several test comments in the squad and enemy tests begin with tracker labels such as "Job 22:" or "Issue 7:". These labels mean nothing to someone reading the test file. Each comment should describe only the behaviour its test checks, so it stays clear without any outside context.

In SquadTests, the comment above SoldierViewTakesASoldierWhoMovesFiresAndThrows starts with "Job 22:". The comment above the tank view test starts with "Issue 7:". EnemyTests has the same pattern: "Job 24:" on the class comment, "Issue 6:" above ChargeSetOffByYKillsEnemyTanksInItsRadius, and "Issue 15:" above the launcher-shot test. These prefixes point to an outside tracker and add nothing for someone reading the test. The text after each prefix already says what the test covers.

I will only delete the prefix and capitalise the word that then starts the sentence ("The", "Enemy", "Y", "A"). The rest of each comment stays as it is, including the line breaks. I will leave the test names, the Fact attributes and all test code alone, so behaviour does not change and no new test is needed. The project probably has other files with the same "Job N:" or "Issue N:" prefixes, so I still need to search for them and treat them the same way.